When the log file name has no folder part, for example when the log folder setting is empty and only a bare file name is passed, creating the API logger fails. It should instead write its dated log file in the working folder.

Right now the constructor builds FileName from the directory of the given name, the name without its extension, and today's year, month and day. It then calls Directory.Exists and Directory.CreateDirectory on Path.GetDirectoryName(FileName). For a bare name like "ZenviTec.API.txt" that directory is an empty string, so the guard passes and CreateDirectory is given an empty path. That probably throws, and the logger can't be constructed. I'll also skip directory creation when the directory part is null or empty. A bare file name then resolves against the working folder with no special path handling. Names with a real folder still get that folder created as before.

The other Logger needs the same guard, and the test should build both loggers with bare names. It should check that both dated files exist and then delete them so the working folder stays clean.